Two rendering problems need fixing in the directions code. First, drawing a score changes the parsed data behind it. Wedges (crescendo and diminuendo hairpins) and the brackets drawn from stored start and end positions lose their x positions, and the brackets also shift vertically on every pass. Reloading or redrawing the same score therefore gives different hairpins and brackets than the first draw. Rendering should only read the data, so every draw looks the same. Second, a pedal that is not drawn as a pedal can appear on the page as the literal placeholder word "ThisIsAPedal". It should be dropped instead.

Right now the wedge loop in the directions renderer reads default-x from both wedge ends and then sets `wedge.StartWedge.Position.DefaultX` and `wedge.EndWedge.Position.DefaultX` to null. It does this so `CalculateDirectionViewPosition` skips its note-relative offset, and it adds the x back afterwards as a plain shift. Those `Position` objects belong to the parsed score, so the first render destroys default-x. On a later render `startX` and `endX` are read as null and the hairpin is placed differently. The bracket renderer has the same flaw, and worse: it clears DefaultX and also moves DefaultY 16 units toward the staff. Each extra Render therefore pushes the bracket another 16.

The fix I want is to leave the shared objects alone and pass the helper a fresh `Position` holding only the DefaultY that matters. For brackets, the ±16 adjustment then happens on that copy. I could snapshot and restore the fields around the call, but that is easy to get wrong and could leave the data mutated on any early exit. A copy makes the read-only contract obvious. One edge case needs a look. The old code passed the whole object with only DefaultX nulled, so any relative-x or relative-y still reached the helper. A copy with only DefaultY drops them. I need to check whether `CalculateDirectionViewPosition` reads those fields. If it does, they should go into the copy too.

While I'm here I'll give `offsetX` and `defaultY` defaults of 0 and null. The bracket renderer calls the helper with five or six arguments, so trailing parameters should be optional.

The pedal issue is that `Add(Direction, Pedal, ...)` stores the sentinel text "ThisIsAPedal" and never sets `ElementName`. When pedal recognition does not claim the entry, the final fallback in view creation asks `WordsView.IsWords(text)`, and the placeholder turns into a words view. I'll tag the entry with ElementName "pedal" and exclude it from the words fallback, the same way "other-direction" is already excluded. Unmatched pedal text is then dropped, and the other checks the sentinel text guards against keep working.

There is also a name clash. Another file now imports `Component_MusicXml` next to `UnityEngine`, which probably makes bare names ambiguous. I'll qualify the `FontStyle` field in `DirectionsInformation` as `Component_MusicXml.FontStyle`. The mask code elsewhere uses `UnityEngine.Color.clear` for the same reason.

Tests should render a score with wedges and brackets twice and check that the positions match. They should also check that DefaultX and DefaultY on the wedge and bracket start and end objects are unchanged after Render. For pedals, a pedal direction that is not drawn as a pedal should produce no `WordsView`.